The configured target frame rate in the installation settings has no effect: the app always runs at 60. Also, selecting a board switches scenes directly, with no loading screen and no use of the asset bundle content the board points to. Both settings and board content should actually take effect.

Right now the controller reads s.applicationTargetFrameRate and logs whether a custom frame rate is being targeted, but then sets Application.targetFrameRate to a hardcoded 60. That makes the log misleading. I'll use the configured value when it is greater than zero and fall back to 60 otherwise. The settings service's documented default is a frame rate of 0, and it now reads the settings file from StreamingAssets only when the file exists. So a zero or negative value still means 60. A test should check both branches: a positive value passes through, and zero gives 60.

Board selection currently calls _sceneService.ChangeScene(data.scene, null). Boards should load through the bundle service instead. I'll open the loading screen with _bundleService.LoadingLabel() and then call RequestSceneAsset with data.sceneIndex and data.scene. The bundle service now starts loading in Initialize, so requests can follow. I still need to check that the loading screen gets closed once the scene arrives, and that sceneIndex is filled in on the board data.